The map tests check the tall 1536x2048 screen in the wrong place and with wrong expectations: they expect level 1 after loading level 3, and a hard-coded vertical offset that doesn't follow from the layout. Fruit sizing for a level-8 map is also untested. The tests should describe real behaviour.

The test that checks game mode, level and XMax ends with a second load, Load(2, 3, "screen:1536x2048"). It then asserts CurrentLevel is 1 and YOffset is -285 - 50. Loading level 3 and expecting level 1 makes no sense. The -285 is a bare number with no link to the fruit size or row count. The other layout checks already live in the test that asserts FruitSize and XOffset from screen size, so this screen case belongs there. I'll move it into that test and expect CurrentLevel 3.

For YOffset I'll build the expected value the same way the XOffset assertion does: 9 / 2f * -168 + 168 / 2f - 50. That assumes nine rows at a fruit size of 168 on this screen, so the expected value is tied to the row count and fruit size rather than being a bare number. I'll also add Load(1, 8) asserting FruitSize is 190, to cover the default screen on a later level. The original test keeps only its easy-mode, level and XMax assertions. No production code needs to change.